Adding a directory to the RAPsodyBox misbehaves in two ways. When no path is given, the form still writes a sample file and reports the directory as added. When something throws, the error is swallowed and nobody can tell why the add failed. Empty-path adds should record nothing, and failures should be logged as errors.

Today the add-directory flow decides success by one check: if resultCreateDirectory does not contain "mkdir: ", it runs the echo command to write the example file at serverFilePath plus FILE_CREATION_DIRECTORY and treats the directory as created. When serverFilePath is empty, no mkdir ran and the output probably carries no "mkdir: " text, so that check passes. We then write a stray file and report a directory that does not exist. I will also require serverFilePath to be non-empty before recording anything. An empty path then falls into the else branch, and I still need to check whether its "already exists" status message reads sensibly there. The finally block's USB refresh stays as it is.

The catch (Exception) block is currently empty, so failures vanish. I will log exc.Message through Utils.LogMessage at LogLevel.ERROR, the same way the delete path and the other forms report their errors. A test should show that an empty path writes no file, and that an exception produces an ERROR log entry while the refresh still runs.